The host always starts at Title and walks the game through LevelDesign to the next scene, so there is no way to open one scene directly, the way the editor plays a single scene, and check it alone. I want the first argument to name a scene that is loaded by itself. The host should run it for 30 frames and then take commands. A name that matches no scene should stop the host with a clear message and a failing exit code. The frame cap can simply stay at 3000.

Today the start code calls Application.LoadLevel("Title") unconditionally and reads the first argument as a frame limit, with 3000 as the default. The loop counts settled frames only while the loaded level is neither Title nor LevelDesign. It stops after 30 such frames, when Headless.QuitRequested is set, or at the limit. A single scene can only be reached if the game happens to route there, and that is the gap.

I plan to take the first argument as a scene name, with Title as the default, and fix the cap at 3000. Before loading, I check Resources.Load<GameObject>("Scene/" + scene). That is probably how the scene roots are found through the scene hook, but it still needs a look. If it returns null, the host prints "host: no scene" and the name, and returns 1. Without this check, a mistyped name would likely just run 3000 empty frames. The settled test becomes: count every frame when the scene is not Title, and otherwise keep the old Title/LevelDesign rule. Because && binds tighter than ||, no extra parentheses are needed. A scene that changes level on its own will still settle after 30 frames, which matches "alone".

Reusing the first argument means any script or README line that passes a number as a frame limit would now fail with "no scene". Those callers need checking, and the header comment needs rewriting. Tests should pin down three things: no argument still settles after LevelDesign, a named scene settles after 30 frames and then accepts commands, and an unknown name prints the message and exits with 1.